IntList's short aliases and internal helpers call the raw Size, Add and Get methods directly, bypassing the public accessors GetCount, AddItem and GetAt. Callers across the project are moving to those descriptive names. All paths should go through one canonical accessor per operation, without changing behaviour.

IntList exposes several names for the same thing. There are terse aliases (a, H, U) and descriptive ones (GetCount, AddItem, GetAt, GetInt). Most of them jump straight to Size, Add or Get. RemoveAt and the append loop over another list also call Size and Add directly. Callers elsewhere, such as the archive writer and reader, are being switched to GetCount, AddItem and GetAt. Inside IntList I want every alias and helper to route through those same accessors so each operation has one entry point. I am not deleting the aliases, because probably something still calls a, H or U.

The only change is delegation, so behaviour must not change. RemoveAt still silently ignores an index below 0 or at or above the count. The clear path (H()) still goes to Reset. Appending another list still walks other.items up to other.count. A test should pin down that a, GetCount, U, GetAt and GetInt return identical values. It should also check that H(value) and AddItem append the same way, and that RemoveAt with an out-of-range index leaves the list untouched.